In the StoreLib loading loop, the local variable that holds each parsed row is called `ai`. That name says nothing about what it holds. It reads like a leftover from code that parsed AI or actor data, and it makes the dictionary bookkeeping harder to follow for anyone reading or reviewing the store loader. Please give the per-row `StoreData` object a name that says it is store data. Behaviour must not change: the same fields are parsed from the same columns, and the title, all-item and mall dictionaries are filled in exactly as before.

Right now the loop over `resultList` works out `nBaseIdx = i * nBaseCount` for each row and builds a `StoreData` named `ai`. It converts eight consecutive columns into `m_storeType`, `m_storeName`, `m_itemID`, `m_price`, `m_priceType`, `m_maxbuyNum`, `m_pos` and `m_isMall`. It then fills three dictionaries. `storeTitleData` gets the first row per store type. `storeAllData` gets the first row per item ID. `allMallData` gets the first row per store type whose `m_isMall` is 1. The only problem is the identifier `ai`, which misleads readers, since nothing here relates to AI.

I'm going with a plain local rename to `storeData`. It matches the type name, and the comments beside the dictionaries already read naturally with it. I considered pulling the row parsing into a helper or a constructor on `StoreData`, but that is a bigger structural change than the request calls for. It would also raise questions about where `StoreData` lives and how else it is built. A rename inside the loop body keeps the edit easy to review. I need to make sure the new name does not shadow or clash with a field, parameter or other local in `StoreLib`. If the class happened to have a member called `storeData`, the compiler would still resolve the local first, but it would confuse readers, so that still needs a look.

Every use sits inside the loop body: the field assignments, the three `ContainsKey` checks, the `m_isMall` check and the three `Add` calls. All of them must change together. The variable is declared inside the loop, so no reference outside it can exist. Nothing else in the project should need to change, because it is not a field or part of any signature.

There is no behavioural edge case to worry about. The duplicate-key rules stay as they are. In particular, a non-mall row still does not block a later mall row of the same store type in `allMallData`. A test would load a small table containing duplicate item IDs, several rows for one store type, and a store type whose mall row comes after a non-mall row. It would then assert the contents of all three dictionaries, and those results should be the same before and after the rename.